Two local variable names in the backup code say the wrong thing. In the remaining-time estimate, the value called `secs` is really in tenths of milliseconds, which invites unit mistakes when someone edits the rounding. In the snapshot-progress dialog, the dialog result is named `dwResult`, a Win32-style prefix that doesn't fit a nullable bool. Both names should match the values they hold, with no change in behaviour.

In the time-remaining calculation, the intermediate is bytesRemaining times timeSpent times 10, divided by bytesCopyed. The code then takes a ceiling division by 10 to get roundedMilliSeconds. That means the intermediate is in tenths of a millisecond, yet it is called `secs`. Anyone reading the later comparison against 1000 could easily think the units are wrong. I'll rename it to `tenthsOfMillisecs` and update its one use in the rounding line. The arithmetic stays exactly the same. So do the unsigned-wrap and zero-divisor caveats described in the surrounding comment. I'm not addressing those here, because this is a naming change only.

In the create-point path, `dwResult` holds the `bool?` returned by ShowDialog. I'll call it `result`, both where it is declared and where it is compared with true. Both variables are method locals, so nothing outside these methods needs to change. There's nothing new for a test to pin down. Existing behaviour, such as the ceiling example where 300, 20 and 600 give 10, should still hold.